In the sequence-file export branch, the local names for the generated companion file are misleading. `sequenceName` and `dlx` suggest a sequence name and a specific file format, but they hold the generator-chosen code file name and its full path. Give them accurate names so the branch is easier to follow, without changing behavior.

In this branch the code first handles the sequence file, then calls `sequenceGenerator.GenerateToFile(sequence, directory, out var sequenceName)`. The out value is the file name the generator picked for the companion code file, not the sequence's name. It is joined with `directory` into `dlx` and added to `files` after `destinationSequencePath`. The name `dlx` is unclear and ties the variable to one extension. `sequenceName` reads as if it described the sequence file that is already tracked separately. Nothing is functionally wrong; the names simply don't say what the values are.

I'll rename the out variable to `codeFileName` and the combined path to `codeFilePath`. That matches the existing comment, which says the path comes from the name the generator returns. Both are method locals, so nothing else should need to change. The order of `files` (sequence path first, then companion file) and the `Path.Combine` call stay exactly as they are. Any existing test that checks the two entries and their order should keep passing unchanged.